The Android BLE data-link file still imports the BluetoothLEChunking helpers from the old QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink namespace, but those helpers now live under Assets.Scripts.Communication.DeviceCommunication.DataLink. The import needs to point at the current namespace so the data link keeps resolving its chunking helpers and the project builds.

This file sits in QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink.Android. It pulls in the chunking helpers with a using for QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink.Helpers.BluetoothLEChunking. The helpers are now declared under Assets.Scripts.Communication.DeviceCommunication.DataLink.Helpers.BluetoothLEChunking, so the old using no longer resolves. The fix is to swap that using for the new path. I could instead fully qualify each chunking type where it is used, but one using keeps the call sites unchanged, and that matches how the sibling files are adjusting their imports in the same sweep.

The Timer and ElapsedEventArgs aliases still name System.Timers types. I should check that nothing in the new namespace defines a type with the same name as one this file already uses. Other files are also repointing imports, for example to FirmwareManager and DeviceList under QuabeRix, and are dropping stale usings. The Android build should compile cleanly, and the BLE chunking round trip should behave the same as before.